The BACnet internal protocol class no longer builds cleanly. The loop that reads one row per column type from an `XblArray` still asks for a list-style count, which no longer fits that collection. The file also carries imports it no longer uses now that the class is spread over several partial files. It should compile again and behave as before.

Right now the import code takes `objectsNode.Items[0]` as an `XblArray` and loops `i` from 0 while `i < objectsChild.Items.Count`. It copies four bytes from `rawContent` of each `Items[i][0]`. `Items` is probably an array now, not a list. That would leave `.Count` without parentheses pointing at the LINQ method group, which does not compile. I'll switch the bound to `Items.Length`. The indexing `Items[i][0]` stays as it is, and the loop still runs once per element. I prefer this to calling `Count()`, because `Length` gives the size directly without going through LINQ.

Separately, the grid rules, the multistate dialog and the binary state selector now live in other files. That leaves several imports here that look unused: `JalvirixBox`, `UI.Base`, `Updates`, `Helpers`, the `LogLevel` alias and the three static `ShConversionTable` imports. I'll drop them and let the compiler confirm nothing here still relies on them unqualified. Any leftover `LogLevel` use in this file still needs a look. A test should check that importing a gateway's objects node still yields one row per item, with the same four-byte values as before.